The static document methods for printing (adding, loading, deleting and updating documents) all make the caller pass a connection, even when the caller has no transaction of its own and just passes null. That adds noise at every call site. Other services are also moving to treat the connection as optional. These four methods should be callable without naming a connection, and behave exactly as they do now when null is passed. Existing callers that pass a connection must keep working unchanged.

Today AddDocuments, LoadDocuments and DeleteDocuments take a Lanlavik.Progiciel.Data.Connect as their last parameter, and UpdateDocuments takes a ConnectBase. None of them has a default, so every caller has to supply the argument. For callers that are not inside an outer transaction, that argument is null. The methods already handle that case. For example, AddDocuments resolves a local connection when it gets null. So the argument is pure boilerplate for those callers. The same pattern is being relaxed in other places, such as DeleteObjectBusinessKinds, CheckReportUsed and DeleteSheets, and these methods should match.

I'll give the trailing connect parameter a default of null on each method. I prefer this to adding an overload without the parameter. An overload would double the public surface and need forwarding code, while an optional parameter is enough. Because connect is already the last parameter in all four signatures, nothing has to be reordered. Callers that pass a connection positionally or by name are unaffected, and passing null explicitly means the same as omitting it.

UpdateDocuments needs a closer look. Its own comment says it uses the connection as is and, unlike AddDocuments, does not resolve a local one. Defaulting it to null therefore makes the null path easier to hit. I need to check that whatever it hands the connection to copes with null, rather than assume it does.

Tests should call each of the four methods without a connection and confirm the result matches an explicit null. DeleteDocuments should keep returning success without opening a session for an empty list, and should still fail the parameter check for a null list.